The DFU page's code-behind is full of bare numbers whose meaning lives only in comments or in the reader's memory. These include log levels 0 and 1, the decode widths 64, 64 and 28, target-device codes 0, 1, 4, 5 and 6, message IDs 5002, 10003 and 10004, and comparisons against "the enum's zero value" for device category and package type. This makes the mode checks hard to review and easy to break when the SDK's values shift. Every one of these should read as a named value, and DFU behaviour must stay exactly as it is today.

Right now the DFU page relies on literals everywhere. `gLogger.log` gets 1 for informational steps and 0 for errors. `byteArrToString` decodes the firmware name, product category and version with limits of 64, 64 and 28. `setTargetDevice` receives 0, 1, 4, 5 or 6 depending on which radio button is checked. The STATUS_FAIL handling treats msgID 5002 (or 0) as a lost SPP link. STATUS_WARNING treats 10003 and 10004 as carrying a firmware version string. The Single Headset and Remote Headset checks compare `local_pkgtype` to 0, and the TWS checks in both the main and partner file handlers compare `local_device_id` to 0. The comments above those checks only say "the enum's zero value", which tells a reviewer nothing about which device or package is actually meant.

I want each literal to become the name the rest of the project already uses for it. The neighbouring DFU code already logs with `Constants.INFO` and `Constants.ERROR`, so the log levels are simple. For the rest I use `Constants.FW_NAME_STRING_SIZE`, `MAX_INFORMATION_SIZE` and `VERSION_SIZE` for the decode widths. The target codes go through the `RfuTargetDevice` members cast to int. The SPP error uses `SPP_COMMAND_ID.NOTIFY_DFU_SPP_CONNECTION_ERROR`, and the warning IDs use `Sdk_actionFlag.GET_FW_VERSION` and `GET_FW_INFO`. I still need to confirm that each of these exists with the expected value. Because the enum-typed comparisons were written against 0, the natural replacements are `GardavexFotaPackageType.HEADSET` and `GardavexProductCategory.AB1565_ULL1_DONGLE`. That is only a pure rename if those members really are the zero entries of their enums. This matters most for TWS, where the new check reads as "AB1565 ULL1 dongle connected", which looks different from the old wording. If that member is not zero, this would quietly change which devices TWS accepts, so I check the enum definitions before I rely on it.

Defining local constants in this file is an option the code seems to invite, but it would scatter the same meanings across files again. Using the shared enums and constants ties these checks to the definitions that the SDK wrapper already uses. I keep `(int)` casts wherever `setTargetDevice` and `msg.msgID.Equals` expect ints. `Equals` on an int against a boxed enum would return false, so the cast there is required, not cosmetic.

Some edges need care. In the TWS branch, `RadioLEA_TWS` shares `RFU_TARGET_EARBUD_BOTH` with `RadioTWS`, and the existing comment about that still holds. The msgID 0 fallback in the SPP check stays a literal because no name is implied for it. `MessageAreaManager.Inst.SendMessage(1, ...)` also still takes a bare 1. That is a separate API and I leave it alone rather than guess at its meaning. In the stop-thread catch I drop `.ToString()` on `e.StackTrace`. String concatenation with a null stack trace is harmless, whereas calling `ToString()` on null would throw inside the catch itself. I also tidy `handle == (-1)` to `handle == -1`.

I rewrite the comments beside the headset, remote headset, TWS and SPP checks so they name the device and package rather than "zero value". The field-width comment above the decode calls still lists the numbers, which the constants must keep matching. The companion file already renames `key_CC` and `_deviceType`, so this page follows the same naming direction.

A test should assert the underlying values. `RfuTargetDevice` members should map to 0, 1, 4, 5 and 6. `NOTIFY_DFU_SPP_CONNECTION_ERROR` should be 5002, and `GET_FW_VERSION` and `GET_FW_INFO` should be 10003 and 10004. The three size constants should be 64, 64 and 28, and `INFO` and `ERROR` should be 1 and 0. Most importantly, `GardavexFotaPackageType.HEADSET` and `GardavexProductCategory.AB1565_ULL1_DONGLE` should both equal 0, so that the mode checks accept and reject exactly the same combinations as before.